Process code keeps casting the parameter value provider to IProcessParameterValueProvider every time it reads a parameter or evaluates an expression. The casts clutter the code and hide type mistakes until runtime. Callers should use the provider directly, with type errors caught at compile time.

Right now GetParameterValue<T> and the condition check that calls EvalExpression<bool> both cast ValueProvider to IProcessParameterValueProvider before using it. The same cast appears many times around _valueProvider in the parameter mapping and value code. The cast only makes sense if the declared type of that member is something looser than the interface. My plan is to type the provider member as IProcessParameterValueProvider, or to check that it already is, and then call GetParameterValue and EvalExpression on it directly. I prefer that to keeping the casts or adding a helper that wraps the cast. With the stronger type, a wrong assignment fails at compile time instead of throwing InvalidCastException when the provider is used.

Every place that sets ValueProvider or _valueProvider has to supply a value of the interface type, so I need to look at those assignments and constructors. Behaviour should not change, because the same methods run with the same arguments: mapInfo with false, and the expression strings. For tests, I want a parameter value read by name and a condition expression evaluated to true, both still going through the provider. The existing tests on parameter mapping should pass unchanged.